The timer code in the download checker and the upgrade delay timer uses the bare literal -1 to mean "never fire" or "don't repeat". That intent is hard to see when reading the code. These calls should state that meaning explicitly so maintainers don't misread them. Behaviour must stay exactly the same.

Right now System.Threading.Timer is created with a due time of 10000 and a period of -1. Every Change call that pauses the timer passes (-1, -1). The rescheduling call in the download routine passes 10 * 60 * 1000 with a period of -1. The magic -1 is how the timer API spells "infinite", but a reader has to know that convention. A glance at Change(-1, -1) could suggest a zero or an error value. The delay timer that drives DoUpgrade has the same pattern in DelayTimerCallback and in the dispose path.

Timeout.Infinite is the framework's named constant for exactly this value, so substituting it changes nothing at runtime. The first argument stays 10000 or the ten-minute figure. Only the -1s change. The Timeout type lives in System.Threading, so each file needs that namespace in scope. Whether a using directive is already present still needs a look. A test has little to pin down beyond the existing behaviour: the download check still fires once after the initial delay and reschedules itself ten minutes later without repeating.